In the welcome screen script, Awake and OnGUI each start by copying `this` into a local variable named `screen`, then make their own method calls through that alias. The alias does nothing but hides that these are plain calls on the same object, and it makes the code harder to read. The team description screen has the same pattern. The methods should call their own members directly, and the behaviour should stay exactly as it is.

Right now Awake declares `WelcomeScreen screen = this;` and later calls `screen.StretchKeepAspect()`. It also calls `screen.OnGUI()` when `UnityEngine.Event.current` is not null. OnGUI repeats the alias only to call `screen.StretchKeepAspect()` once. `screen` always refers to the current instance, so every one of these calls is an ordinary instance call. No other code assigns or passes the alias, so it carries no meaning. I considered the other consistent style, `this.`, since the file already uses it for fields such as `this.background` and `this.textStyle`. I'll go with bare method calls instead, because that keeps field access explicit and method calls short. The team description screen gets the same treatment so the two screens read alike, including its `ButtonClick("popupOK")` call.

There is one thing I need to keep exactly as it is. The call to OnGUI from Awake has to stay behind the `Event.current != null` check, because GUI calls only work inside a GUI event. The StretchKeepAspect calls also stay in the same order, relative to the inset capture that happens before any scaling. Those details are the only real risk in an edit like this. A test should confirm that the background inset and text placement after Awake are the same as before, and that Awake outside a GUI event does not throw.